The YubiKey factor handler still reports its outcomes with the old, Offline-prefixed result codes, such as Offline_SuccessfullyCompleted, Offline_OperationRequiresNoMoreThanOneYubiKey and Offline_FactorNotActive. The rest of the factor management code is moving to a single, clearer set of names: Success, FailedToSaveFactor, and Active or Pending statuses. That means one vocabulary for callers to check against. The YubiKey path has to report the same meanings under the new names: too many keys, no key, a key locked by password, success, and a factor awaiting activation. Callers can then handle every factor type the same way.

Today the YubiKey handler returns codes like Offline_OperationRequiresNoMoreThanOneYubiKey when more than one key is attached. It returns Offline_OperationRequireYubiKeyAttached when none is attached and Offline_OperationForbidded_YubikeyPasswordProtected when the key is password-locked. After calling base.CreateFactorAsync it compares the result against Offline_SuccessfullyCompleted to decide whether to roll back the credential it just wrote. ActivateFactorAsync maps an Active status to Offline_SuccessfullyCompleted and anything else to Offline_FactorNotActive. The TOTP handler and the base handler are switching to Success, FailedToSaveFactor and FactorVerificationFailed, so this file has to follow or it stops compiling against the renamed ResultCode.

The mapping is one to one. More than one key becomes MoreThanOneYubiKeyFound, no key becomes NoYubiKeyFoundForEnrollment, the password lock becomes YubiKeyPasswordProtected, success becomes Success, and not active becomes AwaitingActivation. I keep the messages and control flow exactly as they are. The rollback check matters most. It must compare against the same Success value that the base CreateFactorAsync now returns. If it still compared against a stale or different success code, every save would look like a failure. yubiKeyHelper.DeleteYubiKeyCredential would then wipe a credential that was stored correctly. I rename the codes rather than add aliases for the old names, because keeping both would bring back the split vocabulary this work removes.

Other callers that switch on the old names probably need the same update, and that still needs a look across the project. Tests should pin down a few things. Zero keys and two keys each give their new code. A password-protected key gives YubiKeyPasswordProtected. A failed base save triggers the credential delete, and a Success save does not. ActivateFactorAsync returns Success for an Active factor and AwaitingActivation otherwise.